Attachments in the internal messenger cannot be checked against their real contents. The file-signature check only knows image formats, and any other kind of file always fails. The messenger accepts images, PDFs, Word and Excel files (old and new formats) and ZIP or RAR archives, and its callers identify each upload by its content type, not its extension. The check should accept a messenger upload only when its declared content type is one of these and the file's leading bytes match that format. Anything else, including empty or truncated data, should be rejected.

Today `IsValidFile` picks a signature table from the `FileType` it receives. `Image` gets `ImageSignatures`, and everything else gets a fresh empty dictionary. So `Document` can never pass: `TryGetValue` always misses. The lookup key is the `extension` argument, trimmed and stripped of a leading dot. A file passes when any listed prefix fits within its length and matches its first bytes. The messenger's callers pass a content type such as "image/png" in that argument, and no table is keyed that way. That is why their uploads cannot be validated.

I could widen `Document` or reuse `ImageSignatures`, but those are probably keyed and used differently elsewhere, and changing them could break other callers. So I am adding a third enum member with its own table keyed by content type. The table covers JPEG, PNG, GIF, BMP and PDF, the OLE header for .doc and .xls, the ZIP header for .docx, .xlsx and both zip content types, and the RAR header for both rar content types. The member's name is unclear for what it holds, but it is what the messenger code will ask for. Reusing the existing key-trimming path is harmless for content types, since they have no leading dot. One limit I accept: Office Open XML files are ZIP containers and .doc/.xls share the OLE header. So the check confirms the container family, not the exact application. The dictionary is case-insensitive, so header casing does not matter. A null file or an unknown or null type still returns false.

The messenger controller and its upload paths need a look, to make sure they pass the new member and the request's content type. A test should pin several cases. A PNG-signed upload declared as image/png is accepted. The same bytes declared as application/pdf are rejected. Files shorter than their signature and unknown content types are refused.